In the counter-mode encryption routine of the protected channel, the local span that holds the counter blocks is called "стрелки" ("arrows"). That name doesn't say what the buffer is, which makes the keystream code harder to read and review. Give it a name that describes its contents. Behaviour must stay exactly the same.

The routine works out how many 16-byte blocks the data needs and takes a span of that length from _счётчики. For each block it writes the record number _записей as a big-endian UInt64 into the first 8 bytes and the block index into the next 8. It then ECB-encrypts the whole span into _гамма, and the resulting keystream is XORed with the data. The comment above calls these counter blocks, but the local is named стрелки, and it is unclear why. A reader has to stop and work out that "arrows" is just the counter input to EncryptEcb.

I'm renaming it to блокиСчётчика ("counter blocks"), which matches the comment and sits well beside _счётчики and поток. This is a rename of a local only. The slicing offsets, the EncryptEcb call and the padding mode stay the same, and the name appears only inside this method, so no other code needs to change. A behaviour test isn't needed. Any existing round-trip or known-vector encryption test should pass without changes.